While the second tutorial phase is running, the player is steered to follow the tutorial hand horizontally. The expression that reads the player's current height has a redundant double `transform` access. It should be simplified to read cleanly, with the movement left exactly as it is.

In the tutorial's update logic, the player is lerped toward a target point while the game state is PLAYING, the second phase has begun, and it has not yet ended. The target's x comes from `tutorialHand.transform.position.x`. Its y is meant to be the player's own current y. That y is read as `playerController.transform.transform.position.y`. A Transform's `transform` property returns itself, so the extra hop is harmless, but it reads like a typo and makes the line harder to scan. I'll drop the redundant hop so it matches the other reads on the same line.

This matches a wider cleanup of redundant forms such as `base.` prefixes, `.ToString()` on strings and `gameObject.transform`. Behaviour does not change. The lerp factor of `300f * Time.deltaTime` and the phase conditions stay as they are. A test can simply confirm that the player still tracks the hand's x and keeps its own y during the second phase.